The argument-building code for actions no longer builds against the current action and furniture APIs. It checks results against a `CanExecuteResult.Variant` enum. It calls `Action.FindAllFreePeople` with parameter names that the method does not take. It calls the furniture's `GetDescription` with only a list. As a result, the action argument buttons, their tooltips and the "free people" and furniture argument lists cannot be built. These buttons and lists should work again, with the same behaviour: disabled buttons explain why, and valid ones show their description.

`ActionArgument` builds a button per argument. The button is disabled, and its tooltip shows the localized `canExecute.Name`, whenever the result type is not valid. Otherwise the tooltip shows the optional `Description`. It compares against `CanExecuteResult.Variant.Valid`, but the rest of the action code, such as `WorkAction` and `GetIngredientsAction`, uses `CanExecuteResult.ResultType`. I switch both comparisons to `ResultType` and leave the logic unchanged.

`FreePeople` calls `Action.FindAllFreePeople(info.Person, goalMap: …, gettingIntoGroup: !automatic)`. Those named parameters do not match the method as it now stands, which takes `map` and `ignoreNeeds`. Passing `info.GoalMap` as `map` is straightforward. Mapping `!automatic` to `ignoreNeeds` is my reading of intent: manual, player-chosen selection should list people regardless of their needs. I should confirm that reading against the method body rather than assume it, because the old name suggested a different concern. The early return of null when a non-self `Person` is already involved stays as it is. So do the portrait layout and the relationship-based passive priority.

The furniture argument's description lambda calls `f.GetDescription(list)`. The method now wants a second boolean, and I pass `false`. I should still check what that flag controls, probably some extended or detailed form of the text, so the tooltip keeps its current, shorter content. The list is still rebuilt on every tooltip request.

Other action code is being updated alongside this. The main check is that the project builds. A useful test would pin down three things. A disabled argument shows the localized reason. A valid argument shows its description, or nothing when there is none. `FreePeople` returns null when a person is already involved, and otherwise lists the free people on the goal map.